The play-through test classes for the example's levels each carry their own copies of the same helpers. These cover running the game until a condition holds, finding the first object of a kind that matches, finding a tribe member, closing queued info popups, and starting a level with a fixed random seed, clock or game speed. The hunting tests also repeat the same four-step "scout right until prey is sighted, then open the choice" sequence in almost every test. The goal is one shared set of these helpers that every test class uses, so the tests read as play steps and stay consistent.

Right now the hunting test class starts every game with a lambda that sets UnityEngine.Random.seed, and for the hyena tests also sets the GameSpeed player pref. It has its own RunUntil that steps Player.RunSeconds(0.5f) until a predicate holds or the seconds run out. It has a family of near-identical search loops: Carcass, Fish, Hyena and AnyAnimalIn walk FindObjectsOfType results, and Hunter and Bitten walk GameManager.instance.humanControllers. CloseInfoPopups taps OK until none is left. The tribe-needs and camp-jobs tests have their own versions of the same ideas: Popups, Member, Human, PickFirst, a Start(game) wrapper and Popped. So the same loop gets written three ways, with slightly different step sizes and return values.

The shared Game class is where these belong. It gains an overload Start(level, seed, day, hour, speed) that builds the same setup delegate. A negative seed means leave the seed alone, a day of 0 means keep the saved clock, and a speed of 0 means keep the saved speed. The same holds for RunUntil with an optional step that defaults to 0.5, a generic First<T> over UnityEngine.Object, FirstHuman over the tribe list, and Popups. Game.Popups returns the texts seen and steps one frame between taps rather than half a second. I need to check that closing popups that way in the hunting tests still leaves the carcass tap working. I think it does, because the tap is followed by its own half-second run.

In this file most of the work is mechanical. RunUntil calls become Game.RunUntil with the same limits. Carcass, Fish and Hyena shrink to one-line Game.First calls with their predicates. Hunter becomes Game.FirstHuman on HasWeaponSkill. Bitten and AnyAnimalIn are used once each, so I inline them at their call sites: FirstHuman with health at or below 90, and First<AnimalController> on the flee state. That keeps the file free of wrappers that add nothing. The repeated Scout("Right") / wait for "Prey Sighted" within 40 / tap it / run a second block becomes a local Sight helper. KeepSearching still spells out its second sighting, because it has to read hunter.myAnimalTarget between the wait and the tap. Scout and ToScreen stay local, since they are specific to hunting.

I considered putting Sight in Game too. But it depends on Scout and the hunting UI, and no other class uses it, so it stays here. A base test class instead of static helpers on Game was another option. Static helpers fit better, because the tests already call Game.Tap and Game.Shows that way.

There are edge cases to watch. Seeds 1 and 2 with speed 3600 must give the same setup as before. The delegate in the overload sets the seed first, then the clock prefs, then speed, and the old lambdas set only seed and speed, so behaviour should match. First<T> returns null for no match, just like the removed loops. So checks such as Assert.Null(Fish()) and carcass-gone waits behave as before.

The other test classes move onto the same helpers alongside this. TribeNeeds uses Game.Command and Game.Member, and CampJobs uses game.Start("tundra_c2", 5) and Game.Popups. Their now-unused local helpers should go. The tests themselves are the check. Every hunting test should still pass with the same assertions and limits: spear counts, butchering yields, fish respawn, hyena arrival and the bite.